The XML doc comments on the panel-width settings in `PlanSettings` contain internal tracking references ("glas2paarl 3.170", "glas2paarl 3.177; ämne E oberoende av B/C"). These mean nothing to readers. The summaries should describe only what each setting controls, so the documentation stays clear and self-contained.

The summaries on `TreeNavPanelWidthPx` and `FormulaRefPanelWidthPx` each end with a parenthetical tag. The first points to "glas2paarl 3.170". The second points to "glas2paarl 3.177" and adds a note about "ämne E" being independent of B/C. The descriptive part of each comment already says what the setting is for. The tags are unclear internal labels that will age badly and leak into IntelliSense. I'm dropping the parenthetical and its leading space and keeping the sentence ending with a period.

The "oberoende av B/C" note might carry real meaning, namely that the ref panel width is independent of other widths. It's phrased in internal shorthand, though, so I'm removing it rather than trying to reword it. `VagnToolsPanelWidthPx` has no such tag and stays as it is. This is documentation only, with no behaviour change and nothing to test. Other files probably carry similar tags and still need a look.